The flashing window misbehaves in several places. Under Mono on Linux, serial ports have names like /dev/ttyUSB0, and the port number comes out wrong. Firmware paths that use forward slashes fail the file-name prefix check. On NE70-868 Mesh, when the user agrees to the slow automatic switch, the Mesh probe runs again, the WM-Bus probe follows, and S-One is never tried. The S-One progress bar also overshoots 100%. Port numbers and firmware prefixes should be read correctly on both path styles, NE70 should try the other two protocols, and the bar should stay within range.

Today the port number comes from `tmporport.Remove(0, 3)` and then `int.Parse`. That only works when the name starts with a three-letter prefix such as COM. Under Mono a port is listed as /dev/ttyUSB0. Dropping three characters leaves "v/ttyUSB0", and `int.Parse` throws. What every naming scheme has in common is that the number sits at the end. So I'll take the run of digits at the end of the name with `Regex.Match(tmporport, @"\d+$").Value`. COM12 still gives 12, and /dev/ttyUSB0 gives 0. Two things need a look afterwards. First, /dev/ttyS0 and /dev/ttyUSB0 both come out as 0, so how `tempStr.serialcom` is used to open the port decides whether that matters. Second, a name with no trailing digits gives an empty string, and `int.Parse` still fails on it. None of this touches the socket link, because that block only runs for the local link.

The firmware check has the same kind of cause. Each XE product case splits `filepath.Text` on a backslash, takes the last piece, and keeps the text before the first dot, so C:\fw\GC.B00.01.06.hex gives GC. A path like /home/u/fw/GC.B00.hex contains no backslash, so the whole path becomes one piece and the prefix comes out as /home/u/fw/GC. The check then warns for a valid file. I'll split on both '\\' and '/' in all six cases: LE50_868_SO, the 433 group, ME50_169, ME70_169, the LE70/LE51/LT70 group, and NE70_868_Mesh. I could use Path.GetFileName instead, but under Mono on Linux it does not treat backslashes as separators the way .NET on Windows does. Adding a second separator keeps the existing shape of each case and works on both hosts. A Windows file name can't contain either character anyway, so the extra separator never cuts a real name short.

The NE70_868_Mesh case is a wrong fallback order. After the "may take a long time" prompt and a Yes, the code calls `connectForBootloaderCommand_ML` again and, if that fails, `connectForBootloaderCommand_WMbus`. The existing comment even says S-One is never tried. Repeating the Mesh probe right after it has just failed is wasted time on the slow path. I'll make it try WM-Bus first and then `connectForBootloaderCommand_SO` if that fails. Both probes already exist, so only the order changes. The Yes/No prompt and the else branch stay as they are.

For the progress bar, the S-One retry block computes `Cont * 100 / 144`, and `Cont` counts attempts across all five loops. By my count the loops together can run 288 attempts, so with 144 the value passes 100 halfway through and the bar overflows. Dividing by 288 keeps it inside 0 to 100. I'll check the loop bounds again to confirm the total before settling on that number.

Other parts of the project change as well. The window factory gains a FLASHING branch that builds `FlashingManagerWindow`, using the remote constructor when a socket is given. The `ProductIndexes`, `PlatformCodes`, `CommonTechnology` and `Platforms` definitions are now declared in the shared constants file. That means the case labels here resolve against those numbers, and nothing in this file has to change for that.

Tests should check these results:
- Port parsing: COM3 gives 3, COM12 gives 12, and /dev/ttyUSB0 gives 0.
- Prefix extraction: GC from both C:\fw\GC.B00.01.06.hex and /fw/GC.B00.01.06.hex, and from a mixed-separator path.
- NE70 after Yes: the WM-Bus probe is called first and the S-One probe only if WM-Bus fails, with no second Mesh call.
- Progress: the computed percentage never goes above 100 over a full run of attempts.